The movie lists view model uses enum member names that do not say what they mean. The page that shows watched but unrated movies is called `WatchedNotSeen`, which reads as the opposite of what it filters. `WatchList` and `Collection` do not match the `Watchlist` and `Collected` wording used elsewhere, and the sort called "action time" actually sorts by the last action date. The names should describe each list and sort truthfully and match the rest of the app. The file also carries stale `using` directives that should go. Each list must keep showing exactly the movies it shows today.

Today the movie lists view model has two switches over `MovieStartupPage`. The first picks a filter over `allMovies`: `IsWatchlisted` for `WatchList`, `IsCollected` for `Collection`, and `IsWatched` for `WatchedSeen`. For `WatchedNotSeen` it picks movies that are watched and not rated. The second switch puts the sorted result into `WatchlistedMovies`, `CollectedMovies`, `WatchedMovies` or `NotRatedMovies`. A separate switch over `MovieSortOption` orders by `MovieInfo.LastActionDate` for `ActionTime` and `ActionTimeReverse`. The sort picker maps the translated choice strings back onto those options and passes them to `LocalSettingsService.Instance.SetMovieSortFor`.

The problem is naming, not behaviour. `WatchedNotSeen` is misleading, since the comment next to it already has to explain that it feeds `NotRatedMovies`. `ToRate` states the purpose directly. `Watchlist`, `Collected` and `Watched` match the view model's own properties and the `MediaItemStatus` wording, which is moving to `Collected` as well. `LastActionTime` matches the `LastActionDate` field the sort really uses. The same clean-up is happening in sibling enums: `EpisodeNumberFormat.Absolute` and `ShowImageType.TvBanner`. I want the movie enums to follow the same rule.

I rename the enum members themselves and update every use, rather than keep the old names as aliases or add mapping helpers. Aliases would leave two spellings for the same value, and the confusing one would keep turning up in new code. The filtering conditions, the target collections, and the ascending and descending ordering all stay exactly as they are. Only the case labels change, and the `ToRate` comment changes with them.

One edge case needs a look before I rename anything: how the chosen sort and startup page are persisted. If `SetMovieSortFor` or the startup page setting stores the enum by name, renaming the members would make old saved values fail to parse. Users would then fall back to a default sort without any warning. If the values are stored as integers, nothing changes, provided the member order and underlying values stay put. I need to check this in the settings service, and add a migration or explicit values if names are what gets stored. The same check applies to anything else keyed on these names, such as analytics labels or serialized state.

The enum definitions have to change in the domain enums, and the compiler will flag every remaining reference to the old names. That includes the sort picker, any settings UI that lists startup pages, and the search view model's use of `MediaItemStatus.Collection`. While I am in the file, I am dropping `using` directives that nothing refers to: the infrastructure extensions, the registration scripts, and the genres data access. The other view models are getting the same treatment. The build will confirm none of them were needed.

A test should check, for each `MovieStartupPage` value, that the filter and the target collection still pair up. `ToRate` should yield only watched, unrated movies in `NotRatedMovies`. `Watchlist`, `Collected` and `Watched` should fill their own lists. The `LastActionTime` options should order by `LastActionDate` in both directions. If settings are stored by name, a round-trip test through the settings service should also prove that a previously saved sort choice still loads.